The per-side weight tallies (sideCounts for the R, U, S and L sides) can hold a negative value before weights are added. A later addition then gives a skewed total. Each side's tally should start from zero or above when a weight is added, so side comparisons stay meaningful.

For each entry, the loop checks the realizer against FFR.R, FFR.U, FFR.S and FFR.L. When a check passes, it adds entry.W to the matching slot of sideCounts. Today it uses a plain +=. If a slot already holds a negative number, the added weight is partly cancelled. That may be because the array is seeded with a negative value as a "not set" marker or is lowered somewhere else, and I still need to look at how it is set up. Either way, the side ends up understated against the others.

The smallest fix is to clamp each slot to zero with System.Math.Max just before adding. That way a negative value is replaced instead of carried forward, and I don't have to change how the array is set up or what a negative value means elsewhere. Slots that are never added to keep their value, so any code that reads a negative as "untouched" still works. A test should seed a negative slot, add one weight, and check the result equals that weight. It should also check that repeated additions accumulate normally.